The death camera shake in CharacterMovement uses a variable called ranVel. It holds a world position, not a velocity: a random point near the character at the camera's current height that the camera lerps toward. The name and the comments around it call it a velocity, which misleads anyone reading or tuning the shake. Please rename it, and fix the wording, so the code says what the value is. Behaviour must stay exactly the same. This belongs with the wider effort to give vague or misleading local names meaningful ones.

In the death coroutine, the code freezes the game and counts the death. It then loops while t is under 5. Whenever Time.realtimeSinceStartup passes ranTime, it picks a new ranTime one to two seconds ahead. It also sets ranVel to the character's position plus a random offset of up to 20 units on x and z, with y set to the camera's current height. Each frame the camera moves toward ranVel with Vector3.Lerp, and the lerp factor is the real delta time divided by the time left until ranTime. So ranVel is a target point and is never used as a velocity. The "velocity" in its name and comment is simply wrong.

I'll rename it to ranPos. That keeps the ran prefix it shares with ranTime, so the pair still reads together. I'll update the three comments that mention it, including the declaration comment, which should say "position" instead of "velocity". I won't touch the lerp math or the random ranges in this pass. The factor can exceed 1, or become infinite or negative, as ranTime arrives. That is existing behaviour and deserves a separate look rather than a quiet change inside a rename.

The variable is local to the coroutine, so nothing outside it refers to it and no other code has to change for this rename. Since this is purely a rename, there is nothing new to test. A quick manual check that the camera still drifts and shakes the same way on death is enough, along with confirming the project compiles.